In the map play screen, the back key stops working properly after the player goes through the character selection panel several times. Opening the target list pushes the character panel onto the UI back-stack again each time. Cancelling an item or skill, or closing the team status dialog, leaves stale entries on that stack. Pressing back then closes a panel that is already hidden, or needs several presses before anything happens. The stack should always match what is really on screen, so that one back press closes exactly the top visible panel.

Right now, when a selection state needs a target list, the method that sets the role-selection state ends by calling characterUI.Show(true). It then pushes characterUI.gameObject onto UIObjects unconditionally. A comment says early returns skip the push because nothing is shown. That only holds for the push. The early returns that hide the character panel never remove an entry pushed earlier. The ST_MAX branch, the "no skill target" branch and the "item not needed" branch all call characterUI.Show(false) and leave UIObjects as it was. Re-entering the state for the same panel also pushes a duplicate. So the stack fills up with hidden or repeated entries, and the back handler ends up working on panels that aren't visible.

My fix is to make each transition keep the stack honest. The push only happens when the character panel isn't already on top, which stops duplicates when the state is set again while it is showing. For removing entries I'm adding a small helper, PopUIIfTop. It pops only when the given object is the top entry. Popping blindly could take off an unrelated panel if the order differs from what I expect, so I'd rather guard it. I use the helper where one specific panel goes away and the player returns to the previous one. That covers the "item not needed" path, where the item UI comes back. It covers the cancel path for ST_SEL_ITEM_EFFECTED_ROLE, where the item list reopens. It also covers the skill cancel button for skillUI. Where the whole selection flow ends, I clear the stack entirely, because nothing from that flow should stay reachable by back. Those places are ST_MAX, the "no skill target" early return, and both the confirm and close handlers of the team status dialog.

Clearing is blunter than popping. It assumes no unrelated panel sits below the selection flow on UIObjects. I should still check where else UIObjects is pushed, for example the menu or item UI, to confirm that clearing there doesn't drop a legitimate entry. Other switch branches in the skill cancel handler may need the same treatment once I read them in full.

A test should cover two things. Entering a target state twice in a row should leave exactly one character panel entry. And after any cancel or after the team status dialog closes, the top of UIObjects should be the panel that is actually visible, or the stack should be empty.